The online server browser has no place in the rebuilt menu. The backend tests make up their own copy of NetUI_ClinetChoiseServer, with its mode tabs, server row template and Connect/Disconnect objects, and then call the component's methods directly. That copy has no buttons wired to anything, so these tests never show that a player can open the online page and join a server. The menu should offer an online page, reached from the Online button and from the play-where choice. Each server row needs a Join control, and the page needs working Connect and Disconnect buttons and an online name field. The tests should drive it the way a player would.

Today the Browser() helper in the backend tests builds its own server browser out of Kit objects. It creates a MenuFocusManager and two mode tabs, FreeRoam and Race, each with a count text and a selected marker. It adds the browser component with Disconnect and Connect as bare MenuButtons, and a server row template whose text fields carry Localize components. Then it activates the object. The tests then call row.UIPressed() and browser.Press_ConnectToServer() directly. None of that passes through the menu. The buttons have no handlers, and nothing opens the page, so the tests prove the component logic but not that the menu exposes it.

The gap is that the menu built by EscPages has no online page. I want one built from the menu itself. It should be an inactive "NetUI_ClinetChoiseServer" object under the menu, with a MenuSetTopGroup titled "Online", registered as a page for esc.onlineButton and for the "PlayOnline" button under esc.playWhere. For the tabs I'll take every value of NetUI_OnlineModeGroup.ModeGroup rather than hard-coding two. That way a new mode gets a tab without touching this code, and the tests still find "FreeRoam" and "Race" by name. Each tab gets a "Mode…" button calling "Pressed". Disconnect and Connect become Menu.Button entries bound to "DisconectPressed" and "Press_ConnectToServer". The misspelling has to match the component's method names exactly, so I'll check those names before relying on them. Each row gets a "Join" button calling "UIPressed", and the page also carries a NetUI_NikName with a Name input field. The row text fields come from Hud.Text, not the hand-added Localize. I probably still need to confirm that Hud.Text yields whatever type the NetUI_ServerItem fields expect. The players field changes name from "Players" to "PlayersCount", presumably so it stays distinct from the page-level "Players" text.

In the tests, Browser() shrinks to clicking "Online", running one EngineLoop.Frame(), and finding the NetUI_ClinetChoiseServer in the scene. I could have kept the hand-built copy and only added buttons to it. That would leave two definitions of the page that can drift apart, and the test would still not cover the menu wiring, which is the point.

The join test stops calling row.UIPressed() and finds the row's "Join" child, then activates its MenuButton with MakeActive(true). It then expects NetManager.me.networkPort to become 7840 and the address to be 127.0.0.1, as before. In the connect-to-any test, Press_ConnectToServer is replaced by Click("Connect"). The test still checks that connectingToServer comes on, then goes off, and that the port did not become 7850. That test still calls row.UIPressed() directly once, to check that waitInfo is off. That call is fine because it does not depend on the menu path.

I need to watch two edge cases. First, FindObjectOfType only returns active objects, so the page must actually be shown by the click within that one frame; otherwise Browser() returns null. Second, the name "Connect" has to resolve to the online page's button when Click searches. If another page has a "Connect" button, or if "Online" is ambiguous between the top-level button and the page name, the click could hit the wrong target. I'll check how Click resolves names. The row Join button lives on the template, so it must survive cloning into each server row. That is why the test looks it up on the live row's transform, not on the template.

The tests should pin down that clicking Online opens an active browser, and that the Join button on the 7840 row connects to 127.0.0.1:7840. They should also pin down that the Connect button starts and finishes a connection attempt that avoids the 7850 server. Tab counts stay at "1 / 0" for both FreeRoam and Race.